Delivering or receiving an approved order today posts entries that name no depot and no document number, skip quarantined serial/lot checks, and return nothing the screen can show or print. Missing materials cannot be turned into a draft purchase request for a supplier. Technical service stops at a card with a status. It has no history of who did what, no versioned quotes with customer approval, no bill with parts and labour, no delivery with warranty and open-balance check, no photos and no re-acceptance. Order fulfilment should produce a real document, and service should run end to end.

FromPlan finds the plan and refuses it unless it is approved, not cancelled and at the "Sipariş" stage. It then walks the lines and, for each one, sums the quantity already delivered against that order line and rejects anything over the remainder. It checks the serial/lot selection and posts a "Satış" or "Alış" entry in one group, removing everything posted if any line fails. The entries carry neither From nor To, so stock moves without a depot. They carry no DocumentNo, nothing checks whether the chosen serial/lot is quarantined, and the method returns void. This path duplicates what FulfillOrder already does for partial deliveries, and the two have drifted apart.

I will make FromPlan a thin wrapper around FulfillOrder. It adds up the requested quantities per line id, so a line repeated in the input is summed instead of being checked twice against the same remainder. It checks the trace selections up front, with input checking only when the plan is a purchase. It picks MainDepot when that depot exists or no depots are defined, and otherwise the first warehouse. The document number is the plan number plus a running suffix: the count of distinct groups already posted against the order, plus one. That count includes cancelled groups, so a suffix is never reused. The approval, stage and remainder checks no longer sit here. I still need to confirm that FulfillOrder enforces all of them and also refuses quarantined lots, because the summary now promises that. RequireTrace now reads l.Item from the caller instead of the plan line's item. I should check that FulfillOrder rejects a line whose item does not match the order line. The method returns the DocumentRecord so the caller can print it.

CreatePurchaseRequest drops requests with no positive quantity, groups the rest by item, and prices each line from the card's purchase price, purchase VAT and included flag. The unit defaults to "Adet". It refuses an empty result and a number already used by a plan. Then it creates the plan through CreatePlan as "Alış" at the "Talep" stage, so the existing approval flow applies unchanged.

For service, cards created before this change have no case record, so CaseOf creates one lazily under the card's id. It takes the card's technician and status, defaulting to "Kabul edildi", and it returns the newest case when several exist. Every change goes through one event writer that stamps the time and the actor, falling back to the OS user. A delivered card refuses edits, status changes, quotes and approvals. Reopening it does not edit it but creates a new card that points back through ParentService, and that card gets its own case. Status changes go through UpdateService, which refuses "Teslim edildi" and refuses a same-state change with no note. A plain note takes its own branch.

Each new quote becomes a new version and moves the card to "Onay bekliyor". A labour amount becomes a line with a null Item. Recording the customer's approval requires a channel and a name, and moves the card to "Onarımda". Billing posts parts as "Satış" entries from the given depot, with their tracking. The labour line becomes a "Gelir" entry debiting Receivables and crediting SalesAccount. Everything shares one group and is rolled back on failure, and billing is refused when a live entry for that quote already exists. Delivery sums DocumentBalance over the service's sale documents and requires explicit consent when money is still owed. Warranty is limited to 0–36 months. Photos must decode as Base64, each must be at most 2,000,000 bytes, and a case holds at most 20.

Tests should cover several behaviours. FromPlan should post into the main depot and give suffixes -1 and -2 on two partial deliveries. Over-delivery and an unapproved order should still be refused. A purchase request should merge lines per item at purchase price. A quote with labour should produce one bill whose entries split into Satış and Gelir, and a second bill should be refused. Delivery should be blocked by an open balance unless consent is given. A delivered card should refuse edits, and reopening it should create a linked card.